The part keys this code builds come out wrong. Dimensions, power, frame sizes, CB size and MFrame sizes should be zero-padded to fixed widths ("0000", "00", "000"), but they are not reliably padded today. When the code runs outside Windows, the cut-length section still contains line breaks where "+" separators belong. With price debugging on, the filled sheet is always saved under C:\temp, and that path does not exist on non-Windows hosts. The keys need to look the same on every platform, and the debug workbook needs to be written somewhere that exists.

Each zero-padded part-key segment is built with Strings.Format("0000", Conversions.ToString(value)) or a similar call. Strings.Format takes the expression first and the style second, so here the pattern literal is the thing being formatted and the value's text is used as the style. The number is never padded. What comes out is whatever the formatter does with a "0000" expression under a digit-string style, and that is not the fixed-width field the key layout expects. The same mistake appears in the ODimWext/ODimHext/ODimDext dimensions, OCap before "kW", the OFrameT/B/S frame sizes, ODimCB, and the OMFrameW/H pair that is only appended when OMFrameW is non-zero.

The fix is to swap the arguments so the value is the expression and the literal is the style, for example Strings.Format(_with6.ODimWext, "0000"). I drop the Conversions.ToString wrapper in these calls, because formatting the numeric value directly is what makes the "0" placeholders pad. If I formatted a string, I would depend on VB turning it back into a number. I am not switching to .NET ToString("D4") or string.Format. The rest of the method uses the VB helpers, and Strings.Format with the same pattern keeps the style consistent. A value wider than the pattern is not truncated by "0000", so a dimension of five digits or more produces a longer field. That is acceptable, but it is worth knowing. I have not checked whether these fields are integers or doubles. If they are doubles, "0000" rounds them, which probably matches the intent.

The cut-length section builds lines with sbCutLen.AppendLine, which ends each line with Environment.NewLine, and then replaces the hard-coded "\r\n" with "+". On a host whose newline is "\n", nothing gets replaced. Strings.Left then trims only the final character, so the key keeps embedded newlines. Replacing Environment.NewLine instead matches exactly what AppendLine wrote, on any platform. The trailing "+" is still cut by Left with a length of strCuts.Length - 1. The existing precondition still holds: at least one element count must be non-zero, otherwise the length is negative. I am not changing that here, and I update the comment so it no longer claims the separator is "\r\n".

The debug save when price debugging is on creates C:\temp if it is missing, deletes any old RENRORIXTest<ProductFamily>.xlsx, and saves there. I build the path once with Path.Combine over Path.GetTempPath(). Then the exists check, the delete and the SaveAs all use the same string, and the repeated literal goes away. The temp directory normally exists already, so the directory-creation step is no longer needed. The per-family file name and the overwrite-on-each-run behaviour stay the same. Related code elsewhere in the solution is being made path-separator and platform neutral in the same way, so this keeps the file in line with that effort.

Nothing outside this method should need to change for the formatting fix. However, anything that stored or compared part keys produced by the old output will no longer match. That downstream use of the keys still needs a look.

A test should build a key from known inputs and assert the exact string. Widths of 600, 1200 and 900 should give "0600x1200x0900", a capacity of 5 should give "05kW", the frame sizes should be two digits, and the CB size three digits. The MFrame fields should be present only when OMFrameW is non-zero. A second case should check that several element-count lines are joined with single "+" separators with no trailing "+" and no newline characters. With debugging on, the test should confirm the workbook lands under the temp path with the family name in the file name.